The SDK wrapper scripts contain misspelled and misleading identifiers: a cooldown field spelled "colling", a product-ID check named with odd casing, a local that holds a Toast but is called a string, and Java class handles named after a nonexistent demo activity. They make the code hard to read and search. Rename them to clear, correct names, with no change in behaviour.

In CytarenSdk, the static cooldown field collingDownTime (3600 seconds) is a typo for "cooling". It is read when nextWatchDateTime is computed and saved to PlayerPrefs. IsproIdLegal checks whether iapItemIntegrateId contains an ID, so IsProductIdLegal says what it does. In the toast helper, the result of makeText is a Toast object, yet the local is called javaString, which misleads anyone reading the JNI call. In TestSdk, the handles for com.Guider are named DemoActiviy and DemoActiviy2, which hides what they point at, so guider is the better name. I rename rather than restructure because the goal is readability only. I am not touching the PlayerPrefs key, the string literals, or the Java class names, so saved cooldown data and the Android calls keep working.

The risk is in callers. Every call to IsproIdLegal has to be updated, probably in the purchase path of this same class, and I need to search the project for any other reference to it or to collingDownTime. The field is static and the method is private, so outside use is unlikely, but the compiler will confirm it. No behaviour changes. An existing or quick test should confirm that the watch-video cooldown still adds 3600 seconds and that a known product ID still passes the check.